The guild tests only check that the guild window's guardian and practice buttons open their windows, and they do both in one loop. Nothing covers the guild practice flow past its first window. A practice that has tries left today should take the player from the practice window to team selection, send the request to enter, and show the dungeon view once the server moves the player to the practice map. Returning to the main city should bring the main view back. The guardian button still needs its own check. Each test should also confirm that no exceptions were raised.

Right now TheGuildWindowsButtonsOpenTheGuardianAndPractice starts a server through FeatureWindowTests2.AllSystemsOpen(600, GuildCMD.MOD_ID) and opens the guild window. It then loops over the GuildGuardianBtn and GuildPracticeBtn buttons. For each one it waits for the button, presses it, waits for the target window to be Showed, and backs out. That proves both windows open. It says nothing about what practice does after that, which is the part that touches the network and the scene system.

I plan to split it into two tests. The first drives practice all the way through. Challenging needs a team, so I wait until ActorData.Ins.GetActorsByTeam(0)[0] is non-null, meaning the hero's main team exists. The practice window shows zero tries until the server says otherwise, so I push guild message 8 with the hero's guild id and a tries value of 1, and wait for GuildPracticeData's PracticeInfo.Times to read 1. After that the steps are: GuildPracticeBtn opens GuildPracticeWindow, its challenge_btn opens GuildPracticeSelectWindow, and its ChallengeBtn should send module 79, command 1. I record server.Received.Count before the last press so the Asked helper only looks at new traffic. Then I send the scene-prepare message for map 9801. The test expects MainDungeon to show and SceneModule's MapDB.BaseID to be 9801.

The return trip needs its own check, because a leftover dungeon view would break later tests. I send scene-prepare for RpgServer.MainCity and wait for two things: the dungeon view is no longer Showed, and the main view's "副本" entry is findable again. Only after that do I call LeaveGuild and NoExceptions.

The guardian check gets its own small test, TheGuildWindowsGuardianButtonOpensTheGuardians. It uses the existing Open, InGuild<GuildGuardianMainWindow> and CloseGuild helpers, and ends with NoExceptions. Keeping it separate means a practice failure cannot hide a guardian failure. I also move both tests off AllSystemsOpen(600, …) and onto Open(GuildCMD.MOD_ID), like the other tests in this class. I still need to confirm that Open and the Window/View helpers wait for Showed the way the old inline RunUntil calls did.

The test should pin down several things. The tries counter must be received before the challenge button is pressed, since pressing earlier could be a no-op. The team window's challenge must send exactly 79/1 and no other message. The map id must be taken from the server's message, not guessed on the client. And the main-city return must tear down the dungeon view. The payload layout of message 8 is my reading of the practice info. If the client reads a different field as Times, the RunUntil will time out, so I will check that against the data class.